Creating the WCF TCP client in our C# utilities can throw a NullReferenceException when the binding has no reliable session configured. Separately, the lookup of the data-contract serializer behavior on each operation is clumsy. Client setup should succeed whatever the binding configuration, so the Lookup system keeps working.

When the TCP binding is built, the code sets MaxReceivedMessageSize and reader quotas and unconditionally writes tcpBinding.ReliableSession.Enabled = false. When ReliableSession is null, for example on a runtime or configuration that does not supply one, that line dereferences null and the whole client setup fails before the reader quotas are applied. The setting only turns reliable sessions off, so skipping it when there is no session object loses nothing. I'll guard it with a null check instead of wrapping it in try/catch, because the guard states the intent and hides no other failures.

In the loop over contract.Operations, the behavior is fetched by indexing op.Behaviors with a Type and casting with as. The collection's generic Find<T>() returns the same instance, or null, more directly, so I'll use it and keep the existing null check. A test should build the client with a binding whose ReliableSession is null and check that no exception is thrown and the quotas are still set.